Ellipse serialization writes its center and radii with the current thread's number format. On machines with a comma decimal separator, output like "radiusX: 2,5" is ambiguous and unparseable. Serialized geometry needs to read the same whatever the user's locale is.

The ellipse's SerializeOverride builds its text with string.Format and no format provider. That means CenterX, CenterY, RadiusX and RadiusY are formatted with the current culture. In a locale such as German, a fractional radius becomes "2,5". That collides with the ", " separators between keys, so whatever reads this object-literal-like text gets garbage. The fix is to pass CultureInfo.InvariantCulture to string.Format, which needs a using for System.Globalization. I prefer that to calling ToString on each value because the format string stays intact. The rectangle and line data types already use the string.Format pattern, so they take the same one-argument fix. The concatenation-based serializers, such as points, segments, arcs, and the label and RectData, need explicit ToString(CultureInfo.InvariantCulture) on each double.

A test should set CurrentCulture to something like de-DE, serialize an ellipse with fractional radii, and assert the text contains "radiusX: 2.5". Integer values like the (5, 5, 2, 3) example in the comment look the same in every culture, so they would not catch the bug.